The provider (MAEPRUT) data class has redundant code in its save and load methods. There is a flag that gets initialized and then immediately overwritten, a helper object that is created but never used, and temporary tables that only get handed straight on. This clutters the code and probably produces compiler warnings. The cleanup should make these methods leaner without changing what they save, load or return.

Right now Graba declares Retorno as true and then always overwrites it with the result of Sql1.Graba, so the initial value has no effect. RecuperaDatos and RecuperaTodos each create a Subruti instance called Subs that they never touch, and each puts the query result into a local Dt1 that is only assigned to DtProve or returned. I plan to return or assign the ClassBaseDatos results directly and drop the unused locals. In Graba I keep the Subruti Sub instance and the call to ExisteRegistro. ExisteRegistro probably sets InsUpd and Were before SqlGraba reads them, so that order has to stay the same. Rewriting the query building is out of scope. The same kind of cleanup is being done in the sibling class with GrabaParam, GrabaMasivo and GrabaCálculo, so the style stays consistent across both.

Only the unused locals and stray constructions change. Subruti's constructor probably has no side effects, but I should confirm that before removing the unused instances. Beyond that, behaviour should be identical. RecuperaDatos still fills DtProve from the MAEPRUT filter and then calls LlenaClase. RecuperaTodos still returns every row ordered by MAEPRUT. A test should pin down three things: Graba returns exactly what the database layer reports, both true and false; DtProve is populated before LlenaClase runs; and RecuperaTodos returns the full ordered table.